The book edit window opens both its process and source image viewers in a "Fit" view mode. That is out of step with the zoom toggle, which now only switches between Original and Optimal. Both viewers should start in Optimal, so the first toggle press behaves predictably and matches the other preview windows.

Right now `BookEditWindowViewModel` sets both `processViewMode` and `sourceViewMode` to `ViewMode.Fit` at startup. The zoom-cycling service for book edit windows is being reduced to two states, Original and Optimal, and its `FitScreen` case is going away. The main preview, the OCR window and the toolbar toggle are also settling on `Optimal` as the fitted mode. A viewer that starts in `Fit` would then be in a state the toggle no longer describes, so the first press might do nothing visible or jump somewhere unexpected. Changing the two field initializers to `ViewMode.Optimal` is the smallest fix, and it keeps the default in the same place as the other view models.

I should check whether `Fit` is still used anywhere else, such as bindings or converters in the viewer control. A test should construct the view model, assert that both `ProcessViewMode` and `SourceViewMode` start as `Optimal`, and check that one toggle press moves each viewer to `Original`.